Several comments in TileForwardingNodeRecorder refer to names that don't exist in the code, such as variableLength, variableCache, DeployMenuItem and UnregisterPartition. Anyone reading the class can't match the description of the hand-off guard to the fields and methods it actually uses. The comments should name the real members, so that the documented behaviour matches what the code does.

The class forwards each drawing step to the base provider, except EndSoftMask when SoftMask is null, and then, in methods like BeginGroup and EndGroup, calls tileRenderer.SplitControl(tail, settings) only when tail != head. The class summary and the inline comments describe this in terms of "variableLength" and "variableCache", which are not the fields the code compares. The cross-references are also wrong. EndSoftMask says it follows "the same rule as DeployMenuItem", but the null-SoftMask check it describes is the soft-mask pairing, so the right reference is BeginSoftMask. EndGroup points to UnregisterPartition, but the guard it repeats is the one in BeginGroup. None of these names match what the class actually does, so each comment needs to point at the real member.

I'll change only comments. Renaming tail and head to fit the old comments would be backwards, because the code is correct and only the prose is stale. The same kind of stale naming shows up in the cell pool, the rasterizer and the device-matrix comments elsewhere, and those get the same treatment. I'll also check that BeginSoftMask really uses the same SoftMask null condition before I cite it. There's no behaviour to test. A build that is otherwise identical is the check, plus a read-through confirming that every name in the comments exists in the class.